The scene manager quietly papers over broken scene configuration. Loading a scene name that is not in the scenes-data reference logs an error but loads anyway and reports itself as a Core scene. A missing, misspelled or wrongly cased "scene_type" silently becomes Core. A missing ReferencesManager or empty reference leaves the table empty. All of this hides content mistakes until something downstream misbehaves. We want misconfiguration to fail loudly at the point where it happens. Scene types should be written exactly as the GameSceneType names, and only listed scenes should be loadable.

Today GameScenesManager does its work in two places. InitScenesData checks that ReferencesManager.Instance exists and returns early on empty reference text. For each entry it reads "scene_type" and parses it with Enum.TryParse, ignoring case and checking Enum.IsDefined, and it falls back to GameSceneType.Core when that fails. LoadLevelOnAsync uses TryGetValue and, on a miss, logs and builds a Core GameSceneData for the unknown name before loading it. Each fallback turns a data error into plausible-looking behaviour. A level whose type is mistyped runs as Core, and listeners on OnSceneLoadComplete act on the wrong type with nothing to hint at it.

I'm going fail-fast rather than adding more logging or a stricter validation pass, because the code can't recover meaningfully here. Guessing Core is exactly what hides the bug. LoadLevelOnAsync will index ScenesData directly, so an unlisted name throws instead of loading. InitScenesData will use Enum.Parse with the case-sensitive overload, so "gamelevel" or an empty/missing field throws rather than defaulting. I'm dropping the ReferencesManager null guard and the empty-text early return. A missing manager will now surface as a null reference in the constructor. How JSONObject and ConvertToDictStringObject treat empty text probably needs a look. The doc comments must lose the "any case" and "gives Core" promises.

The completion path stays the same in behaviour. The separate OnLoadingFinished method with its explicit null check collapses into an inline OnSceneLoadComplete?.Invoke(sceneData) on loading.completed, so the handler still receives the same sceneData. The "already done operation fires at once" comment goes with it. This tightening probably affects content: any reference entries relying on lowercase or absent scene_type, and any callers loading unlisted scenes, will now throw. Those need checking across the project before this ships.

Tests should pin down four things. Loading an unlisted scene name throws instead of loading. A scene_type in the wrong case, or missing, makes initialisation throw. Valid Core, GameLevel and GlobalWorld entries map to the matching enum values. OnSceneLoadComplete receives the GameSceneData whose name and type match the listed entry.